Under Mono, some of the PowerHasher form tests can hang forever. These tests open file dialogs on the system temp folder or on its direct children. Mono's file dialog deadlocks when it is closed while it is still drawing thumbnails of image files, and the temp folder can hold any such files. The tests need to open their dialogs only on folders that hold nothing but their own files. A dialog that still gets stuck should make the test fail, not stall the run.

Right now these tests set root to a GUID folder directly under Path.GetTempPath(). CheckAllTellsMatchingChangedMissingAndIgnoredFilesApart puts its XML list where Path.GetTempFileName() points and then deletes it. The moved-file test uses root plus "-moved" as its second folder. Any dialog browsing to those paths lands in the shared temp folder or next to it, with whatever images other programs leave there. Mono's dialog starts drawing thumbnails for those images, and closing it mid-draw deadlocks. In this file I use FormDriver.NewFolder() for every folder. It gives a fresh, empty GUID folder under a "PowerHasher.Tests" subfolder of temp. The XML goes into a folder of its own as list.xml, and "other" becomes a second new folder instead of a sibling path. Cleanup then deletes the XML's folder recursively instead of the single file. NewFolder already creates the directory, so the explicit CreateDirectory calls for root and other go away. The one for "sub" stays.

The same pattern applies in the file-list tests, which wrote empty files with GetTempFileName. FormDriver.Answer also cancels a modal dialog that is still unanswered after 30 seconds, so a leftover deadlock shows up as a failure. It clicks only buttons that can be selected, because a dialog that is not shown yet ignores the click. The tests should keep checking the same results; what they pin down is that they finish at all.